The "remember password" logic at login tests whether the save box is ticked twice in a row: once to create the user record file and again to write to it. This is hard to follow. It should read as one step, and login should behave exactly as it does now.

Right now the login handler checks `chkSaveID.IsChecked == true` in two places. The first check also requires that `userRecordPath` does not exist. In that case it creates the Config directory under `App.appStartupPath` and seeds the file with an empty `<Users></Users>` root. The second check then calls `UserRecord().WriteXML` with the user, the trimmed password and "true". Otherwise, if the file exists, the else-if branch runs. The two checks belong together, so I'm nesting the existence test inside the single checked branch.

I could move the file seeding into `UserRecord.WriteXML` itself. That would change another class and its callers, so I'm keeping this edit local. `IsChecked` is a nullable bool, and comparing it with `== true` still treats null as unchecked. The else-if branch stays untouched.

A test should pin down three things:
- Checked with no file: the directory and file are created and the record is written.
- An existing file is not reset to an empty root.
- Unchecked: no file is created.